The card tender form still checks gift-card balance responses against the payment engine's old status values. The payment engine now reports request outcomes with a different status type. These checks need to follow that type so the form keeps working: Balance, Activate, Credit and Charge should treat an approved response as success and anything else as a failure, just as they do today.

Right now the form compares response.Status against PaymentEngine.TenderResponseStatus.E_SUCCESS in four places. One of them is in the balance-only path, where a failure stops only when the message is blank or says the card is not provisioned. The other three are in the Activate/Credit/Charge switch, where a non-success shows a "Unable to prepare card … for activation/increment/charge" message. Elsewhere the unauthorize paths now compare against CardRequestStatus.Approved instead of CardStatusEnum.Success. So the responses coming back from the payment service probably carry a CardRequestStatus now, and the old comparison will not compile or will mean nothing. The smallest correct fix keeps every branch exactly as it is and only swaps the success value to PaymentEngine.CardRequestStatus.Approved. I am not adding a helper, because the other caller uses the same inline pattern.

I still need to check that CardRequestStatus has no second "success" value, such as a partial approval, that used to map to E_SUCCESS. If it has one, such responses would now count as failures. I also need to search for any remaining TenderResponseStatus uses. A test should pin down that an Approved response proceeds, and that a non-Approved response with a blank or "not provisioned" message stops in the balance path.